Reading the Pririrex camera resolution from the registry leaves the opened registry key undisposed, so each call leaks a handle. The lookup may run repeatedly while devices are enumerated, so the key should always be released, including on the early-return paths.

GetPririrexCamSizeFromRegistry opens a subkey under the given root with OpenSubKey. When the key exists, it reads the default value, logs it, and returns 1280x720 if the string contains "720p". Otherwise it returns 1920x1080 if the string contains "1080p". The RegistryKey it gets back is never closed. Both successful returns exit straight from inside the null check, so even a trailing Close would be skipped on exactly the paths that matter. Wrapping the key in a using block fixes every exit at once. A try/finally with an explicit Close would also work but is wordier. Disposing a null variable in using is fine, so the existing key != null check can stay as it is, just one level deeper.

Behaviour should stay identical. The log line, the order of the 720p and 1080p checks, and the null result when the key is missing or empty all stay as they are. The other registry lookups in this driver code probably deserve the same look. A test should pin down the three outcomes: 720p, 1080p, and missing or empty value.